Holding the back button quits the game instead of needing a fresh press. A back press that a previous screen already handled can therefore also close the game. Separately, one early failure is logged and then ignored, so the game carries on half-initialised. Both should behave predictably.

In Update, the exit branch calls Exit() whenever backButtonState is Pressed, once the earlier pressCount/exitTime branch does not apply. That tests the level, not the transition. A button that is still held from an earlier press, or held down across frames, counts as a new request to exit. I want edge detection. I will keep the previous frame's state in a field that starts as Released. Exit() should fire only on a Released-to-Pressed change. The field has to be updated every frame after the branch, before base.Update, so it tracks whatever the current state read is. I will not add a timer or debounce. Comparing against the last frame fixes the cause directly.

Near the top of the file, a catch block calls TrackException(e) and then swallows the exception. Execution continues in a state that is probably broken. I will rethrow with a bare throw so the stack trace is kept and the exception still gets reported.

Tests should check three things. A held back button causes one exit at most. No exit happens while the button stays pressed from before. An exception at that earlier site still reaches the caller after it is tracked.